Tests that build game components by hand, such as a weapon attached to a bare GameObject, fail or throw. In a real scene the inspector gives every public field its textures, sounds, materials, fonts, prefabs, child transforms and layer masks, but a component made in code gets nulls and an empty mask. Unity component scripts like the weapon code assume these fields are set, so the tests break before they reach the behaviour they check. Test authors need a simple way to give a hand-built component what its scene would, so that weapon and similar behaviour can be tested without loading full scenes.

Today the GameTest base class only helps build the player through Scenes.Player and the scene hooks. Any component added with AddComponent keeps its public fields at their defaults: null references, and a LayerMask of value 0. Scripts like SystemWeapon1 probably play AudioClips, draw textures from arrays, raycast against a mask and instantiate prefabs from their public fields. With a zero mask the raycast hits nothing, and every null asset throws. The weapon test needs the ray to reach a SystemEnemy and needs the fire sound to be heard, so every one of these fields has to hold something usable.

I would rather not list fields per component. I will add a protected static helper in GameTest that reflects over the public instance fields and fills each unset one by its type. A LayerMask of 0 becomes -1, so every layer counts. Texture arrays get 11 placeholders, because the bar arrays index that far. Texture2D arrays get 3. Clips, textures, materials and movies come from Host. Fonts are new. An AudioSource reuses the one already on the GameObject or adds one. Transform and TextMesh fields get child objects made through Scenes.Make at the component's position. GameObject fields get a Host prefab with an Animation added, since prefab code probably plays animations. Rigidbody fields get a prefab with a Rigidbody. The mask check comes before the null check because LayerMask is a struct and never null. Fields the caller has already set stay as they are, and the helper returns the component so calls can be chained.

Scenes.Box should return an existing component before adding a new one, so that a box can be asked for its own BoxCollider without creating a duplicate. Any field type not in the list stays null, and that needs watching as more scripts come under test. The weapon test should pin the outcome: one single-mode shot takes the enemy to 5 hit points and the ammo to 24, leaves one child on the enemy, and plays FireSound.